The CurvedUI gun controller's laser beam does not react to what it points at. Aimed at a graphic on the controlled canvas, the beam should end at that graphic. Aimed past the canvas edge, it should keep going to its full length. Without this, the pointer gives players no visual cue about what they are aiming at.

CUI_GunController holds a ControlledCanvas reference and a LaserBeamTransform, and the beam's length comes from the transform's local z scale. What I need each frame is a ray cast from the gun along its forward direction against the controlled canvas. If the ray hits a UI graphic, the beam's z scale should be set to the hit distance. If nothing on the canvas is hit, it should be set to a long fallback length. I'd rather go through the canvas's CurvedUIRaycaster than do a plain physics raycast. The raycaster accounts for curvature and knows which graphic sits under the point, and a bare BoxCollider hit would also fire in empty parts of the canvas. The gun probably also has to tell the raycaster which ray it is using, so the engine side of the raycaster and the gun update may need changes beyond this file.

The test sets up a canvas at z = 5 with a BoxCollider, a CurvedUIRaycaster and a 0.5×0.5 Image, then wires the gun's fields through Scenes.Set. With the gun at the origin, the beam scale should be 4.5 to three decimals. After the gun moves to x = 0.4, outside the panel's half-width, the scale should be exactly 10000. That pins down both the hit distance and the miss value.